When a code is picked from the HS code lookup, the handler calls ToString() on the selected value before truncating it, even though the value is already text. The description field uses it directly. Make both uses consistent and drop the redundant conversion.

After the lookup form closes, the handler copies the first seven characters of f.sSelected[0] into both cmbHSCode.Text and txtHSCode.Text, and f.sSelected[1] into txtCargoDesc1.Text. The description is assigned straight to a Text property with no conversion, so sSelected probably holds strings. That makes ToString() on element 0 a no-op that only adds noise. I can call Substring(0,7) on the element directly instead.

The behaviour should not change. A null element already throws NullReferenceException at ToString(), and it still throws one at Substring. A code shorter than seven characters still throws ArgumentOutOfRangeException, as the comment above warns. This edit does not fix that. Before relying on this, I should confirm that sSelected is really typed as strings, because if it holds objects, dropping ToString() will not compile. A test should check that selecting 12345678 fills both controls with 1234567 and fills the description from element 1, as it does now.